Nothing currently checks that a locked scene really stays shut. If the config marks a lobby destination such as the shop as locked, tapping its button should leave the player in the lobby and show that entry's message in a popup. This needs a test so the behaviour doesn't quietly break.

The lobby tests run the game through GameRun, which takes a world and a function that edits the config text. The config already has a "lockedScenes" key, empty by default. The comment I'm adding says SceneManager refuses to move to a locked scene and shows a notice instead, but the existing test here only checks which popups appear in the lobby. I'll enable the lock inside the test by replacing the empty array with one entry, Shop with the message "Coming soon". That keeps the shared config unchanged for every other test and follows the same config-rewriting approach as the new network test.

The test logs in with LoginTests.ToLobby, taps Buttons/Shop and waits one second. It then checks two things. The scene is still MainLobby, so the move was refused. The SystemPopup message label reads exactly the configured text, so the message comes from config and isn't hard-coded. One risk: the string replace depends on the config containing exactly "\"lockedScenes\": []". If the formatting changes, the lock would silently never be applied and the test would fail for the wrong reason, so that exact text needs a look.